When a fee is settled for the first time and its SETTLEMENT column is still empty (NULL), the settled amount gets recorded but the fee's status does not move to fully settled or partially settled. It stays as it was, so settlement views and reports show the wrong state. This happens in both settlement save paths. Separately, deleting several settlement detail rows can stop partway when one deletion fails, leaving some rows deleted and others not. Status should reflect first-time settlements correctly, and a batch deletion should either fully apply or not apply at all.

The two save routines build the same UPDATE against CH_FEE. One routine loops over bodyList and the other over itemlist. The SETTLEMENT assignment already guards against NULL with ISNULL(SETTLEMENT,0)+@SETTLEMENT. The CASE that computes FEESTATUS does not. It compares AMOUNT with SETTLEMENT+@SETTLEMENT2 and SETTLEMENT+@SETTLEMENT3, and tests SETTLEMENT+@SETTLEMENT4 against zero, all using the bare column. In T-SQL, NULL plus anything is NULL, and comparisons with NULL are unknown. So for a fee that has never been settled, both WHEN branches fail and the ELSE keeps the old FEESTATUS. The value 9 (fully settled) and the value 8 (partially settled) are never set on the first settlement. Later settlements work only because the column is no longer NULL by then.

The fix is to wrap each of the three references inside the CASE in ISNULL(SETTLEMENT,0), the same way the assignment already does. All SET expressions in one UPDATE read the pre-update row values, so the CASE still sees the old settlement plus the new amount, which is the intended logic. I considered defaulting the column or backfilling NULLs to zero. That would need schema or data changes outside this code, and it would not protect rows inserted elsewhere without a value. Keeping the NULL handling in the statement itself is local and consistent with the existing assignment. The statement text is duplicated in both routines, so both copies have to change identically. I keep the separate @SETTLEMENT2..4 parameters as they are, since the code that fills them needs no change.

The delete routine opens a connection and loops over boday, calling the stored procedure p_del_stlfeedo with @feedoid and @feeid for each row. Each call is its own unit of work. If the third call throws, the first two deletions are already permanent, and the user gets an error message telling them to retry even though the data is now half-changed. I will begin a DbTransaction right after conn.Open(). I will pass it to db.ExecuteNonQuery(cmdbill, trans), commit after the loop, and roll back in the catch before building the error result. The stored procedure presumably adjusts CH_FEE as well, so all of its effects join the same transaction. Whether the procedure manages its own transactions internally still needs a look, because nested commits or rollbacks inside it could interact badly with the outer one.

There are edge cases. If boday is null, the transaction begins and commits with no work, which is harmless. In the catch block, result.Success is assigned, but result appears to be created only in the success path after the commit, so result may still be null there. That deserves a check, since an exception would then turn into a NullReferenceException after the rollback. The transaction is not disposed explicitly. Disposing the connection will end it, but a using block would be tidier.

For FEESTATUS, the conditions require AMOUNT<>0, so zero-amount fees keep their status as before. Negative amounts are compared the same way. A settlement that brings the total back to zero makes the third test false, and the status is left unchanged.

Tests should cover four cases. First, a fee with SETTLEMENT NULL settled for its full AMOUNT ends with status 9. Second, the same fee settled partially ends with status 8. Third, an already partially settled fee still transitions correctly. Fourth, in a batch delete where the procedure fails on a later row, none of the earlier rows are deleted and the error message is returned.